The library integration tests in DoctorServer.Tests carry internal level codes such as L4, L6, L8, L13 and L14. These codes sit in the test method names, in the class summaries and in the names passed to Stack.Settings. Nobody outside the old planning knows what the codes mean, and they clutter test runner output. The tests should be named only for the behaviour they check. The per-class settings names should say what area the tests cover. The test logic and what each test asserts must not change.

Each test class here, such as GroupTests, has an XML summary that starts with a level code. In GroupTests it reads "L6 clinics and membership...". The class gets its options from Stack.Settings("L6_Groups"), and every fact name starts with "L6_". The other library test classes follow the same pattern. AppointmentTests uses L13 with "L13_Appointments". SubClinicalTests uses L4 with "L4_SubClinical". WebhookAndLogTests mixes L8 and L14 and builds its settings from "L8_L14_WebhooksAndLogs". The codes say nothing that the class name does not already say, and they make a long test name harder to read in a runner.

I plan to drop the prefix from each fact name. Where the remainder starts with a lowercase word, I capitalise it, so "L6_menu_tree..." becomes "Menu_tree...", "L13_appointments..." becomes "Appointments...", and "L4_orders..." becomes "Orders...". Names that already start with a type name, like "GroupRepository_creates_groups..." or "RoleRepository_finds_roles...", keep it as it is. In the summaries I remove the code and capitalise the first word. In WebhookAndLogTests the summary becomes "Webhook setup and event publishing, the medical log and notifications". That keeps both halves of the description without the two codes.

The settings names need care. I don't know for certain what Stack.Settings does with the string. It is probably used to name a per-class database or key space, so that classes in the "stack" collection do not collide. If it is, the new names must still be unique across classes. "Groups", "Appointments", "SubClinical" and "WebhooksAndLogs" look distinct among the classes I am touching. I still need to check the further library test classes I am changing, so that no two end up with the same bare name after the prefix goes. I also need to check whether anything else refers to the old strings, such as cleanup scripts or fixtures that drop databases by name. That still needs a look.

I could have kept the settings strings and renamed only the methods, since those strings are invisible to anyone reading test output. But leaving "L6_Groups" in place would keep the very code I am trying to retire, and the strings are built per class anyway. Renaming them together keeps things consistent.

There is no behaviour change. The repositories, the data each test inserts and the assertions stay the same. Only identifiers, comments and the settings name string change. The main risk is a method-name clash inside a class after the prefix goes, which the compiler would catch. The other risk is a runner filter or CI configuration that selects tests by an "L6_" style prefix. Such a filter would then silently match nothing, so I should search the build configuration for those patterns.

No new test is needed. The existing suite should still compile and every fact should pass as before. The one thing worth confirming is that the classes still keep their data apart under the renamed settings. A full run of the "stack" collection, with no cross-class interference, shows that.